The auction report page sometimes comes up half-filled or blank with no explanation. When a catalogue record has an empty Phone, fax or OnsiteInspectionDetails value in the database, the page fails partway through and the failure is silently swallowed, so admins have no idea what went wrong. The auction ID range labels also show whatever text arrives in auctionIdFrom and auctionIdTo verbatim, which can break the page markup. I want missing contact fields to show "Not Applicable" as intended, the ID range text shown literally, and any error reported to the admin in the browser.

Right now the catch block around the page logic does nothing, so any exception simply stops the rest of the labels from being filled and leaves the admin with no clue. The likely culprit is the casts like (string)dt.Rows[0]["Phone"]. When the column holds a database null, the row returns DBNull rather than a string, and the cast throws. That means the "Not Applicable" branches for Phone, fax and OnsiteInspectionDetails can never be reached for null data, only for empty strings. Calling ToString() instead turns DBNull into an empty string, so the existing comparison against "" covers both cases. The assignments inside those branches already use ToString(), so only the conditions need to change.

For the error path, I'll register a startup script through ClientScript.RegisterStartupScript that pops a window.alert with the exception message. The message is passed through HttpUtility.JavaScriptStringEncode before it goes into the quoted script literal, since exception text can contain quotes or line breaks that would otherwise break the script. I considered logging only, but the immediate need is that the admin actually sees the failure. lblFrom and lblTo get HttpUtility.HtmlEncode so the ID range text is shown literally instead of being read as markup. The other labels come from the catalogue table; I'm leaving them as they are for now, though they probably deserve the same look later.

A test should load a catalogue row with null Phone, fax and OnsiteInspectionDetails and check that each shows "Not Applicable" and the rest of the labels are still filled. Another test should force an exception whose message contains an apostrophe and confirm the alert script is emitted and stays intact. A third should pass ID values containing angle brackets and confirm they appear as text.